Dropping a single file onto the destination box should fill it with that file's folder, but with forward-slash paths it fails instead. Separately, the test helper that looks for a visible window by title sometimes wrongly reports no window, which makes UI tests flaky.

When a dropped path has an extension, Form1 cuts it at the last backslash with Substring and LastIndexOf("\"). A path like folder/one.wav contains no backslash, so LastIndexOf returns -1 and Substring throws rather than giving the folder. The fix belongs in Form1, where Path.GetDirectoryName handles either separator. Here I add to the existing drop test: drop Path.Combine(folder, "one.wav") onto dest and assert that dest.Text equals folder. I do this before the existing folder drop, so that drop still proves a folder path is taken as it is.

Windows runs xdotool search and treats any exception as "no window". xdotool can exit on an X error when a window disappears while it is reading it, so a transient race reads as a real answer. I retry only when the message contains "X Error", and keep returning "" for every other failure, such as no match. This assumes the X error is transient; if it persisted, the loop would not end.